When an administrator enters a serial number on the Barion configuration page and saves, the licence status in that same response still behaves as if the old serial number (often empty) were stored. The licence server is then either not asked at all or asked with the previous value, so the page shows the wrong status until a later request. The status and any server request made after saving should use the serial number that is actually stored at that moment. That way the admin sees the correct result immediately instead of having to reload and wonder whether the save worked.

TestDataPlugin receives a BarionPaymentSettings instance through its constructor and keeps it in _settings. GetLicenseStatusAsync, RefreshRegisterAsync and the request body built before PostAsJsonAsync all read _settings.SerialNumber. That object is a snapshot taken when the plugin is resolved. When the configuration action saves new settings through ISettingService during the same request, the snapshot is not updated. So RefreshRegisterAsync still sees the old value. It either skips the "check" call because the value is blank, or it sends the outdated number.

I could have the controller patch the injected settings object after saving, or pass the serial number into RefreshRegisterAsync. Both spread the problem to every caller and are easy to forget. I would rather drop the injected settings and read the serial number through _settingService.LoadSettingAsync<BarionPaymentSettings>() each time it is needed, in one small private helper. The setting service probably caches, so the repeated loads should be cheap, but that still needs a look. One thing to check: the injected settings were probably loaded for the current store, while LoadSettingAsync without a store id may load the shared values. If a serial number can be overridden per store, I may need to pass the active store id from _storeContext.

Removing the constructor parameter means anything that builds TestDataPlugin by hand must be adjusted. Container registration should resolve it without changes. The _accepted cache still works as before: RefreshRegisterAsync clears it and asks again, now using the fresh value. A test should save a serial number through the configuration page and check, in that same response, that the licence-status text reflects the new number rather than "Unregistered". A second test should check that clearing the number is also reflected at once.